When the phone sends several messages close together, only the first is handled and the rest wait until more bytes arrive on the connection, which may never happen. Every message that has arrived should be handled in the same update, so replies and sensor changes are not held back.

The update loop reads lines only while `connection.StreamDataAvailable` is true. `inStream` is a buffered reader, so one `ReadLine` can pull several lines off the socket at once. After the first line is returned, the socket reports nothing available and the loop stops, even though whole lines are still in the reader's buffer. They are only read once new bytes arrive, so a burst of messages ends up half-processed.

I keep the socket check and add a second condition: the loop also goes on while `inStream.Peek() >= 0`. I only allow that check after at least one line has been read in this pass. Probably `Peek` on a reader that has not read from the socket yet can itself block on the network, and the loop must not wait when nothing has come in. The flag is set inside the loop, before `ReadLine`. A test should write two messages in a single send and check that both are handled without any further traffic.